Building a PRIA 1.2 document recordation package fails as soon as a document is added. Each new PRIA document starts with its grantor, grantee, embedded-file and party arrays unset, and the file's DOCUMENT.Any is unset too. Filling them throws NullReferenceException, or IndexOutOfRangeException when an array has fewer slots than the document has entries. The package-level document array has the same problem. Version 1.2 packages should build for any number of documents, grantors, grantees and files, with or without a prepared-by or return-to party, so these recordings can be submitted.

In Create_Package_Version_1_2 I create a fresh DOCUMENT_RECORDATION and, for each BelmeTroDocument, a new PRIA_DOCUMENT. The loops then call SetValue on doc.GRANTOR, doc.GRANTEE and doc.EMBEDDED_FILE, and the party blocks call it on doc.PARTIES._PREPARED_BY_PARTY and _RETURN_TO_PARTY. The comment already there spells out the cause. Nothing sizes these arrays, so a null array throws NullReferenceException and a short one throws IndexOutOfRangeException. The embedded-file helper writes slot 0 of d.Any, which carries the same unmet condition. The package's own PRIA_DOCUMENT array is never allocated either, and the per-document results are probably placed into it by index further down, so I still need to check that.

I'll allocate each array right before it is filled, using the count the source collection already holds. The package array gets this._documents.Count, GRANTOR gets eDoc.Grantors.Count, GRANTEE gets eDoc.Grantees.Count, and EMBEDDED_FILE gets eDoc.Files.Count. The two party arrays get one slot, and only inside their null checks. d.Any gets one slot just before the base64 text node goes in. The counts are known up front and the loops write every index from 0 to Count - 1, so fixed-size arrays fit exactly. Building Lists and calling ToArray would also work, and so would making the serialization classes initialize their own arrays. But the first means rewriting every loop around the SetValue pattern, and the second changes types that other code probably shares. Sizing locally keeps the change inside this builder. I'll also replace the old comment with one that states the new rule.

On edge cases, a document with no grantors, grantees or files now gets an empty array instead of null. I need to check whether the XML serializer writes empty arrays differently from null ones, for example by emitting an empty wrapper element. I'd rather match what the 1.2 schema expects. The party arrays stay null when the party is absent, so those elements are left out as before. The party lines assume doc.PARTIES itself is non-null, in the same way pd.EXECUTION is already used. I should confirm that PARTIES is created somewhere, or the NullReferenceException just moves up a level.

Other version builders and helpers in this class may rely on the same SetValue-into-nothing pattern, so I should look at them and at whatever fills package.PRIA_DOCUMENT. If that code indexes by a separate counter, it has to stay in line with _documents.Count.

A test should build a 1.2 package from several documents, each with more than one grantor, grantee and file. It should assert that the call doesn't throw, that each array length equals its source count, and that every slot is filled in order. Further cases should cover a document with empty collections and documents with and without prepared-by and return-to parties, checking that those arrays have one element or stay null. The test should also check that each embedded file's DOCUMENT.Any holds exactly one node whose value is the base64 of the file bytes.